In the game tests, district scenes are blank placeholders and hold no navigation nodes. Citizens in a district need nodes to walk on, so any test that enters a district can't rely on citizens moving unless it puts nodes in by hand, and not every test does. Every test that waits on the game should get a district that citizens can walk in, with no per-test setup and without touching the game's own scenes.

Today RunUntil in the shared test base does one thing: it hands the condition to Player.RunUntil with the time limit and fails with the screen dump on timeout. Nothing fills in the district scene. One map test already builds a spawn node and a neighbouring regular node under the World through reflection, which shows what a scene needs for citizens to walk. Other tests, such as the Spire ones, enter districts without doing this.

I want that setup to happen once, in the place every test already waits. So I wrap the condition: on each frame check, any World with no NavigationNode among its children gets a SpawnPoint node with a Regular node as its neighbour. Then the condition is evaluated. Checking for an empty node list keeps this idempotent. It does not leave alone a World a test fills itself only after the wait that finds it, such as the map test's, because that wait adds its nodes first. A new World after a district change gets its own nodes. nodeType and the neighbors list are private, so I set them through reflection. I initialise neighbors to a fresh list because AddNeighbor probably needs it non-null on a component created at runtime. That field name, like nodeType, needs checking against NavigationNode.

The nodes sit at the origin under the world. Whether citizens tolerate zero-length paths needs a look. A test should enter a district through a normal RunUntil and find citizens spawning and moving with no errors. It should also confirm that re-entering or waiting again does not add a second set of nodes.